The time-based binary search in the record lookup gives up and reports failure when no readable record exists between the two bounds. A time search over a sparse or damaged range should still succeed and land on whichever bounding record is closer to the requested time.

At present the search seeks to the midpoint and, if that record is unreadable, walks downward until it reaches nFirstSeqID. If nothing readable turns up, it walks upward until it reaches nLastSeqID. When neither walk finds a good record, it returns false. But the bounds themselves are records we have already read: fileFirst and fileLast carry test times. So "nothing readable in between" really means the answer is one of the bounds, not that the search failed. The walks also go right up to the bounds, so they re-probe records we already know about.

I'll stop each walk one short of its bound, at nFirstSeqID + 1 going down and nLastSeqID - 1 going up. Then, if nothing readable is found, I'll compare dTestTime - fileFirst.TestTime() against fileLast.TestTime() - dTestTime. I'll seek to nFirstSeqID on a tie or when it is closer, otherwise to nLastSeqID, and return true. This is better than widening the walks or retrying, because the bounds are already known to be good.

Tests should cover three cases: a gap with nothing readable between the bounds and the target nearer the first bound, the same gap with the target nearer the last bound, and an exact tie. The tie should resolve to the first bound.